The test suites still live under the old VcTests namespaces, unlike the CALTADEX product code they exercise. They also mix naming and indentation styles. The tests should be grouped under the product's own namespace root and read consistently, with obsolete checks trimmed, so they are easier to find and maintain.

ModelTests sits in VcTests.Backend, and ServiceTests imports that namespace. I move it to CALTADEX.Tests.Backend and update the using in ServiceTests to match. The Service and Imaging test namespaces move the same way. Once the tests live under the CALTADEX root, the bare name Client in ServiceTests may become ambiguous or resolve to the wrong type. Spelling it out as CALTADEX.CALVORIX.VersionControl.Comms.Client avoids that. Any other short names that could now clash still need checking.

I am also dropping eventsOutsideTheTableAreNotPossible. It restates the contents of projectStateTransitions: the events possible in Active and Complete, none in Unassigned, and no table entries for AdminReset or Create. It is the only user of System.Linq here, so that using goes too. xmlRoundTrips stays unchanged. After the move, the whole test project should build and every test should still be found and run under the new namespaces.